The colour set for recurrent KPI evaluations is "700,700,255". Two of its RGB channels are outside the valid 0–255 range, so recurrent evaluations do not get a proper light-blue highlight. The value should be a valid light blue, so these rows display correctly and consistently.

Alongside the recurrent type name, the item dictionary stores EVALUATION_COLOR as the comma-separated RGB string "700,700,255". RGB components have to lie between 0 and 255, and 700 does not. Whatever parses this string probably either throws, clamps the value or ignores it, so the recurrent colour is never the intended one. The intent is clearly a pale blue: the blue channel is 255 and red and green are equal and high.

I'm changing only the red and green channels, to 200. That keeps the format the consumer already parses and gives a visible, valid light blue. I'm not changing how the colour is stored or parsed, because the string format isn't the problem. The other evaluation types may carry their own colour strings, and it's worth checking them for the same mistake. A test should check that every channel of each evaluation colour parses to a value between 0 and 255, and that the recurrent colour comes out as 200,200,255.